Several things in the I2C and board configuration parts of the interface misbehave. Typing hex bytes into the I2C data-out box instead of picking a listed entry does not send what was typed. Re-running the I2C device search, or a search that finds nothing, can fail when the address list was filled by binding. Ticking the supply-enable checkboxes never turns a supply on. Pressing Enter on a bad sample rate crashes the handler. The ID-pin voltage and resistance code mixes decimal and double arithmetic. All of these should behave as the user expects.

The I2C write path reads `cmbI2CDataOut.SelectedItem`, casts it to string and then filters hex digits with `Uri.IsHexDigit`. When the user types into the combo box rather than choosing an existing item, `SelectedItem` is null. The cast then yields null, which passes the `!= ""` test, and `.Where` fails on it. Even when an item is selected, the typed text is ignored. Switching both the test and the source string to `cmbI2CDataOut.Text` covers typed and selected input alike. The later in-place packing of hex pairs does not care where the bytes came from, so it can stay as it is.

In the device search, the old entries are dropped with `cmbI2CSlaveAddress.Items.Clear()`, and the "Not Found" placeholder is put in with `Items.Add`. WinForms does not allow editing `Items` while a `DataSource` is bound. Because results collect in `i2cDeviceAddressList` and are deduplicated with Distinct, the found addresses are probably bound as a data source somewhere later in the search. That would make the next search's Clear, or the no-devices Add, throw. Setting `DataSource` to null first in both places is the smallest fix. I am not changing how the found list is bound or fixing the growth of `i2cDeviceAddressList`, which the comment already describes. `UpdateModeSelection` still looks for the literal "Not Found", so the placeholder text must not change.

The supply-enable handling in the board config checkbox handler writes '0' into `POWER_SUPPLY_ENABLE` for each of the seven supplies, bits 1 through 7, whatever the checkbox shows. The bit-4 write just above that switch already takes a computed `stateChar`. In the switch, each case should set `stateChar` from `cb.Checked`, giving '1' or '0'. Each case keeps its own bit index. I will reword the comment, which currently describes the always-'0' behaviour as intended.

The Enter handler on the MCLK frequency box calls `Double.Parse` on `txtAudioControlSampleRate.Text`, so empty or malformed text throws out of a UI event. I will use `TryParse` and skip `FrequencyCalibrate` when parsing fails. `e.Handled` should still be set so the beep is suppressed either way. Silently ignoring bad input matches what the summary comment will say. Parsing still follows the current culture, as `Parse` does today.

The ID-pin block divides a sum of `NumericUpDown.Value` terms, which are decimal, by `1000.0`. It also multiplies a double ratio by `numIDPinPullupResistance.Value`. C# does not allow decimal and double together in those operators, so this code does not compile as written. I will cast the decimal sum to double before the division, and cast the pull-up value to double before the multiplication. The worked examples in the comments should still hold. Settings of 0 and 0 should give 4.5 V, and code 8 with 49900 should give 49900.0.

Tests should cover several cases. Typing "1A 2B" into the data-out box, with nothing selected, should send bytes 0x1A and 0x2B. Running a device search twice should not throw, and neither should a search that finds nothing, which should leave only "Not Found". Each supply checkbox, checked and then unchecked, should set and then clear its own bit. Entering "abc" as the sample rate and pressing Enter should do nothing and not throw. For the ID reading, code 8 with default settings should show 2.250 V and 49900.0 ohms.